Every build of the game sells through Google Play billing, whatever store it is meant for. Builds made for the Korean carrier stores (N store, Olleh, T store, U+), or with no in-app purchase at all, should each get the store adaptor that matches the build setting. Without that, those builds cannot take payments correctly.

At present, the creation path of IAPAdaptor calls GoogleIAPAdaptor.CreateSingleInstance() whenever _instance is null. BuildSetting.IAP_MODULE_TYPE is never consulted, so the Google adaptor becomes the singleton in every build. I will switch on that setting. Nstore, Olleh, Tstore and Uplus each create their own adaptor, and None creates NoIAPAdaptor. Google and any unlisted value fall to a default that keeps the Google adaptor, so existing Google builds behave exactly as before.

Each of those adaptor classes must exist and expose a static CreateSingleInstance that sets _instance, as the Google one probably does. I still need to check that they build. Tests can set IAP_MODULE_TYPE before the first access to IAPAdaptor.instance. They should pin down that Google gets the Google flow: the price query, consume and restore. They should also pin down that each other module type yields its matching adaptor. The choice is made only once, when _instance is first created.